Callers of requestStartMusic have no way to tell its two message-box callbacks apart. They are named handler1 and handler2, and the doc comment only says "Handler1" and "Handler2". One callback runs when the player agrees to recover stamina with cat food they already have. The other runs when the player has no cat food and agrees to buy some. Passing them in the wrong order compiles fine and quietly sends the player down the wrong path. The callbacks should say what they do. The same applies to the vague loop variable in updateLoginCommercialKeyAll. Behaviour must not change.

requestStartMusic saves the chosen difficulty and then checks stamina against the mission's NeedStamina. If the player has cat food, it shows a yesNo box offering to recover stamina. That box mentions how much food will remain, taken from LimitedCatFoodInfo.Count or UserCatFood, minus one. The box is wired to handler1. If UserCatFood is 0, a different yesNo box offers to buy きゃっとふ〜ど and is wired to handler2. Otherwise playMusic runs directly. Both handlers have the same type, MessageBox.EventHandler, so the compiler cannot catch a swapped pair at the call site. Only the names could warn a caller, and right now they say nothing.

I'll rename the parameters to recoverStaminaHandler and buyCatFoodHandler and update the param doc lines to match. I considered splitting them into two differently typed delegates, but that is a larger API change and buys little here. Clear names plus clear docs address the real problem. C# named arguments also become useful to callers once the names mean something. In updateLoginCommercialKeyAll, I'll rename the loop variable d to commercial. The existing comment about CommercialList being null before login stays as it is. The null-before-login behaviour is left alone. Guarding against it is a separate question from this cleanup.

Renaming parameters does not break positional callers. Any caller that passes them by name, as handler1: or handler2:, would stop compiling, so I still need to search the project for those usages. I also need to confirm that every existing caller passes its handlers in the order the new names describe: recovery first, purchase second. If some caller has them reversed, the new names will expose a real bug that should be fixed there rather than hidden.

There is no behavioural change to test. The useful check is a test that drives requestStartMusic in each stamina state and asserts which callback the message box receives: the recovery handler when cat food is available, the purchase handler when UserCatFood is 0, and playMusic when stamina is sufficient.